On Mono, the order window's picture panel shows nothing for a part picture that exists in the Pictures folder. The same happens for the blank white.JPG shown for a part with no picture. On Windows both display. Pictures should show on Mono as they do on Windows, because users rely on them to identify parts. A file that is truly missing should still just leave the panel empty.

Today showPicture sets PictureBox1.ImageLocation to NetPath plus either "white.JPG" or "Pictures\" and the trimmed name, then calls Load, with On Error Resume Next covering failures. The path keeps the program's "\" separator. On Mono, MONO_IOMAP translates such paths only for managed file access. PictureBox loading hands the path on to the image decoder, which gets no such mapping and fails. The error is swallowed, so the panel stays blank. I could rewrite separators with Path.Combine, but "\" is used in paths throughout the program. I would rather read the bytes with IO.File.ReadAllBytes, which goes through the mapped path, wrap them in a MemoryStream and decode with Image.FromStream.

A missing file still raises an error, and On Error Resume Next leaves the image cleared as before. The stream must stay open for the image's lifetime, and a MemoryStream does. A test should open a part with a picture on Mono and check that PictureBox1.Image is not Nothing. It should also check that a missing file leaves it empty.